In the creator's tax-relief panel, the button that calculates the child relief carries a long caption, "Oblicz ulgę na dzieci". With the panels' layout being tightened, it probably no longer fits cleanly beside its field. It should have a short caption that reads well and stays fully visible.

Right now ulgaDzieciPodatnikBtn is created disabled, with the text "Oblicz ulgę na dzieci". It sits in the same panel as ulgaDzieciPodatnikEdit (field 41) and the liczbaDzieci label. Alongside this I am moving the shared field column, KolumnaPola, in KreatorPanel from 270 to 240, which changes the horizontal room. The long caption is then probably clipped, or crowds whatever sits next to it. I still need to check exactly where the button is placed.

I could make the button AutoSize or widen the panel instead. But the button already sits on the child-relief row, next to the child count, so "na dzieci" adds nothing. Shortening the caption to "Oblicz ulgę" keeps the layout unchanged and still reads clearly. The initial Enabled = false stays as it is. A test should pin the new caption and check that the button's bounds stay inside the panel and do not overlap neighbouring controls at the new column position.